A map key or seed is supposed to always produce the same world. Today it does not reliably do so. Islands, mountains, rivers, lakes, wood/ocean placement, lava rivers and lava lakes can come out differently from one launch of the game to the next with the same seed. Territory buyout prices and names, port placement, and other seeded choices can drift the same way. Players who share or reload a map key should get an identical map every time, on every run and platform. Please make all seeded generation reproducible across processes.

In the world generation code, every feature gets its own System.Random. Each one is seeded by adding an integer derived from a fixed label ("ISLANDS", "IMPASSABLE", "RIVER", "RIVER_EXTRA", "LAKES", "WOOD_OCEAN", "LAVA", "LAVA_EXTRA", "LAVA_LAKES") to the map's seed. The idea is sound: separate streams, decorrelated by name, all derived from one seed. The weak point is where that integer comes from. It is string.GetHashCode. On modern .NET runtimes that value is randomized per process, and it is not guaranteed stable across runtime versions or platforms in general. So the same seed yields different random streams in different sessions, which breaks reproducibility.

The fix is a hash over the string's characters that depends only on its content. I'll add a string extension that computes a 32-bit FNV-1a hash. It starts from the offset basis 2166136261, XORs each char and multiplies by 16777619, all inside unchecked, and returns the result reinterpreted as int. FNV-1a is tiny, has no dependencies, and spreads short labels well enough for seeding. I prefer it to hardcoding integer constants per label, because that would scatter magic numbers and lose the readable names. It also beats a crypto hash, which is overkill and slower.

In this file the change is mechanical. Each label's GetHashCode becomes the stable variant, and the addition with seed stays exactly as it is. Overflow in those additions follows the same arithmetic as before; only the hash operand changes. Every map generated afterwards will differ from what a given session produced before. That is unavoidable, and it cannot be worse than today's per-launch variance.

The same pattern appears elsewhere and has to move together, or reproducibility stays partial. That covers GenerateNoise's extraSeedKey, the biome type seed, territory and trade-port RNGs, and shallow-water placement. It also covers every place seeding from Model.CurrentData.MapKey plus a territory id, in the buyout view, objectives view, map controller and template. The zone and building placement also mixes mapKey with z.Id or b.Id, so both parts of that sum need the stable hash. The parameterless Shuffle currently uses a static unseeded System.Random. I'll have it build one from UnityEngine.Random.Range instead, so it draws from Unity's RNG state rather than a separate static generator. Any remaining string GetHashCode that feeds a seed still needs a search across the project.

For tests, I'd pin the hash itself. The empty string must return the offset basis cast to int, and a handful of labels should return fixed expected values computed once and asserted. That way a future edit to the loop can't silently reshuffle worlds. On top of that, a generation test should run the map generator twice with the same seed and key, and ideally in separate processes. It should assert identical biome and feature grids and identical territory buyout rolls. A differing seed should yield a differing map.